The ball crashes at startup when the saved toy name doesn't match any of its child objects, or when no name was ever saved. In that case it should just stay a plain ball. Picking the ball up also leaves it with a broken, degenerate rotation.

At startup the ball compares `PersistentInfo.toy` against the empty string, then assigns `transform.Find(PersistentInfo.toy).gameObject` to `altToy`. If the name is null, the empty-string check passes it through. If the name is non-empty but no child has it, `Find` returns null and reading `.gameObject` throws before the `if` can fail. A stale or wrong saved name therefore breaks the whole setup. I'll treat null and empty the same with `string.IsNullOrEmpty`. I'll also null-propagate on the `Find` result, so a missing child leaves `altToy` null, the condition is false, and the ball's own renderer and sphere collider stay enabled. A try/catch would also work, but it is heavier than needed. `Find` returns a true null, so `?.` behaves correctly here.

Separately, the pick-up code sets the rotation to `new Quaternion(0, 0, 0, 0)`. That is a zero quaternion, not a valid orientation. `Quaternion.identity` is what was meant. A test should set the saved toy to a name with no matching child, such as "Chew Ring" (probably not a child name, which still needs a check). The fetch-and-drop flow should then still complete normally.